The main form's update and setup code is hard to read because of vague names and throwaway temporaries. The list that collects timer tick timings is called `Dues`, the joystick step divisor is `zerV`, and the start-pose lift is `AIStart`. Several methods also build a local just to pass it on once. Anyone debugging tick timing, joystick driving or field placement has to work out what each name means first. I want these names to say what the values are and the code to read directly, with no change in runtime behaviour at all.

The tick handler `MyUpdate_Tick` measures the milliseconds since `curTime`, stores the value in a local `DeltaT` and appends it to `Dues`, then resets `curTime`. This happens before the `bLoaded` check, so timings are collected during loading too. `Dues` gives no hint that it holds tick intervals, so I want to call it `tickIntervals`. The field is declared in the other part of the partial class, so that declaration has to change too. I also need to update the comment that names it and search the project for any remaining use of `Dues`. Dropping `DeltaT` and appending the computed value directly keeps the order the same: `DateTime.Now` is read and the interval is added before `curTime` is overwritten.

The same clean-up applies in a few other places, each a pure rename or an inline of a single-use local. In the joystick mapping, `zerV` is the divisor that rounds each wheel speed toward zero to whole steps of 200, so `speedStep` says that. The dead zone, the integer division and the later clamp to ±5 stay exactly as they are. In `LoakAtField`, `AIStart` is only the 0.01 Y lift added to each start pose in both field branches, so `startLift` fits better. It has to be renamed at all four `SetPose` calls. I am leaving the method name `LoakAtField` alone, because renaming it would affect callers elsewhere and goes beyond this clean-up.

The inlines are `iRobotDetect` in the every-tenth-tick unplug poll, the string `s` in the debug-form update, `SBI` in `AddSBInfo`, and `sTemp` in `StopGame`. The one I need to be careful with is `CsDevManager.DetectUnplug()`, since it may have side effects. Moving the call into the `if` condition still calls it exactly once per tenth tick, and the negative-result branch still drops both real robots. In the debug update, `GetDebugInfo()` was only called inside the matching branch before, so inlining it keeps that. The `StopGame` prompt text "Stop?" and the "Confirm" caption stay the same. The `(float)` casts on the gradient centre point are redundant because dividing by `3f` already gives a float, so removing them changes nothing.

I considered going further, for example making the speed step a named constant at class level or renaming more fields like `HisPos`. I am keeping to locals and the one clearly misnamed field, so the change stays easy to review as behaviour-neutral. The companion edits in the other file follow the same idea. The corner offsets `d`, `f`, `e`, `g` become `dz2`, `dz1`, `dx2`, `dx1`, and the comment that quotes their values for rotation 0 has to be updated with them. The teleport temporaries `dA` and `a3` get descriptive names as well.

The risk in a rename like this is swapping two names by mistake, especially with the corner offsets. I have to check that `x1` still uses the −45° sine, `z1` the −45° cosine, `x2` the +45° sine and `z2` the +45° cosine. For `startLift`, both field branches must still add it.

There is no new logic to test, so tests should pin down that behaviour is unchanged. `tickIntervals` should gain one entry per tick, including ticks before loading finishes. The joystick example from the comments should still hold: y = 1000 and x = 300 gives 6, which is clamped to 5. The unplug poll should still fire only when `tick_count % 10 == 0`. Start poses in both fields should sit 0.01 above the configured positions.